Two lists on the instrument screen can lock up. When the snapshot list's selection becomes empty, the list is disabled and never enabled again. Deleting all tasks with no task folder selected fails: the error is logged and nothing is deleted. Both lists should stay usable, and delete-all should work whether or not a folder is selected.

In the snapshot selection handler, I see `lstSnapList.Enabled = false` run before the check on `SelectedIndices.Count`. When a deselect leaves the selection empty, no load starts. `RefreshSnapData`, which is expected to turn the list back on, is never reached, and neither is the catch, so the list stays disabled. The fix is to disable the list only inside the branch that starts a load. The other option is to re-enable it in an else branch, but that would disable and then re-enable the list for nothing.

In the delete-all handler, `tvTaskFolders.SelectedNode.Tag` throws when no folder is selected. The catch logs it, and `DeleteTaskAll` never runs. `DeleteTaskAll` takes no folder, so the selected group is not needed for the delete itself. I guard the dereference so the group is simply null, and the delete goes ahead. After a successful delete, `RefreshTaskInfo` probably needs a selected folder to reload. With no group I skip it and set `lstTaskList.Enabled = true` myself, because that refresh would normally enable the list again. The failure branch still needs a look to see whether it leaves the list disabled.

Tests should cover two cases. Clearing the snapshot selection leaves the list enabled and starts no load. Delete-all with no folder selected calls `DeleteTaskAll` and ends with the task list enabled.